The SAP type mapping in the BCS connector helper does not build against the current ERPConnect library. The RFCTYPE enumeration no longer has members with the RFCTYPE_ prefix. The type switch that decides whether a parameter is a simple, filterable type fails to compile, and so does the switch that converts a user-entered string into a typed value. The helper needs to work with the renamed enumeration and keep its current behaviour for characters, numbers, integers, floats, packed decimals, dates, times and strings. The designer and its metadata tests depend on it.

Two switch statements in this helper branch on an ERPConnect RFCTYPE. The first returns true for a fixed set of scalar ABAP types: CHAR, DATE, TIME, NUM, INT1, INT2, INT, FLOAT, BCD and STRING. The second turns a string into a typed value. For CHAR it checks the value against a computed length. For the integer kinds it tries int parsing, for FLOAT double parsing and for BCD decimal parsing. NUM is checked character by character, and DATE and TIME go through DateTimeHelper. Every case label uses the old RFCTYPE_ prefix, and the library version now referenced drops that prefix. That is the entire reason these labels stop compiling.

The fix is a mechanical rename of each label to the unprefixed member, such as RFCTYPE.CHAR and RFCTYPE.BCD. I will not add a mapping layer or compare by name strings. The enum still carries the same concepts, and a straight rename keeps every branch body untouched, so conversion and validation behave exactly as before. I am not changing the set of types in either switch, because widening or narrowing which parameters count as simple would be a behaviour change, not a build fix.

Not every old name maps to the obvious new one. The neighbouring helper that detects nested columns used RFCTYPE_TABLE, and its counterpart is now ITAB, not TABLE. I need to check each label against the new enum rather than just strip the prefix. The labels in this file appear to rename one-to-one, but I should confirm each member exists. That helper also now imports ERPConnect.Utils, so some supporting types have probably moved namespaces. Any other file that references RFCTYPE_ members or the moved types still needs a look and will probably need the same treatment.

For tests, the new metadata tests already read ABAPType.Type and expect RFCTYPE.INT for the MAX_ROWS parameter of the airline finder. That confirms the integer path resolves against the new enum. A useful addition is a test that runs representative strings through the conversion path for INT, FLOAT, BCD, NUM, DATE and TIME and checks both the successful and failing parse outcomes. A second test should check that the simple-type check returns true for these scalar types and false for structures and internal tables.